In the UI test that adds files and creates a folder through the tree's context menu, each dialog answerer starts a polling timer that is never stopped. After the dialog is handled, or if it never opens, the timer keeps ticking and can grab whatever window appears next, even inside later steps. Each answerer should stop waiting once its menu action returns, so one step cannot interfere with another.

Right now `Answer` creates a `Timer` with a 50 ms interval, hooks a `Tick` handler that looks for an open form other than the tree form and passes it to the callback, starts the timer, and returns nothing. The test never gets hold of that timer, so it keeps running. It probably keeps firing after its dialog closes, and any later dialog can then be answered by the wrong callback. The "Создать папку" answer, for example, could catch a leftover file dialog, or the file-dialog answer could fire again on the folder-name prompt. Even if the callback stops itself, a dialog that never opens leaves the timer alive for the rest of the test run.

The simplest fix is to have `Answer` return the timer and let the caller own it. `Timer` is disposable, so each call site can wrap the `PerformClick` in a `using`. The dialog is modal, which means `PerformClick` only returns after the dialog closes, and the timer is disposed right then. That also gives a clean way to give up waiting, which is why the summary comment should say that disposing the timer ends the wait. I still need to check whether the tick handler stops the timer itself after answering. Either way, disposing it is harmless. A test should confirm that both steps still succeed in order and that no stray timer fires once the menu action returns.